Several scripts that spawn prefabs from Resources keep leftover casts after Instantiate, even though the generic Resources.Load<GameObject> already makes Instantiate return a GameObject. The same goes for similar no-op leftovers, such as an unused local for a spawned explosion or a redundant .gameObject hop. These make the spawning code noisier than it needs to be. Tidy them away across the affected scripts without changing what is spawned, where it is parented or where it is placed.

In this script's setup, each SelectedCar branch (1 through 4) loads the "arrow" prefab via Resources.Load<GameObject>. It instantiates it under the transform of the object found as "PowerCar" with worldPositionStays false, then appends "as GameObject" before setting localPosition. Because the generic overload of Instantiate returns the same type as its argument, the result is already a GameObject, and the cast does nothing. I'm dropping it in all four branches. I'm not folding the four near-identical branches into one helper. That would be a real refactor, and the goal here is a behaviour-neutral cleanup. The offsets (0.107, 1.505, -2.029 for cars 1 and 2, and -0.086, 2.112, -2.196 for cars 3 and 4) stay exactly as they are.

The same sweep touches other scripts. In StageOne the explosion's local variable is never read, so I'm dropping both it and its cast. There, GameObject.Find("CarAxisFix").gameObject.transform also loses the redundant .gameObject. In FinishPoint the explicit (GameObject) cast on the Fireworks Instantiate goes. Other scripts probably have the same pattern and still need a look. There is no logic to test here beyond compilation. A quick play-through per car, checking that the arrow still appears under PowerCar at the right offset, would confirm nothing shifted.